The canvas drawing setup that picks a coordinate system (10 device units per drawing unit on Win9x, 100 elsewhere) refers to a Win9x flag and coordinate-system names that probably no longer exist, so it likely fails to build. It should compile and keep choosing the right scale and mode per platform.

Today the setup branches on GeometryCanvas.isWin9x and passes CoordinateSystem.MM_TEXT_MODIFIED_INVERTED or HIMETRIC_MODIFIED_INVERTED to graphics.setCoordinateSystem. These names probably do not resolve against the current canvas and CoordinateSystem types. I will test the platform directly: System.Environment.OSVersion.Platform equal to PlatformID.Win32Windows means the Win9x family. That avoids relying on a static flag on the canvas, and I will switch to the TEXT and HIMETRIC members. Adding the flag back to GeometryCanvas would also work, but it would add a member only to read the OS version, which the runtime already gives.

The branch still sets coordinateSystemScale before the pen is read, so pointUVtoPoint and the pen width keep their order. One risk remains. The old names said "inverted", so I still need to check whether TEXT and HIMETRIC flip the y axis the same way, or whether pointUVtoPoint needs changes. A test should check, for each platform value, the scale (10 or 100), the chosen mode, and that a known drawing point maps to the expected device point and orientation.